Importing an IO table is unreliable. A table just written by ExportIOTable may be refused when read back. Duplicate or gapped indexes are not reported, and short or non-numeric rows can throw instead of returning an error code. Edge detection has related gaps: a renamed input should still raise its rising-edge event exactly once, and a default-high falling edge should not fire on its first idle sample. Stack lights should also follow a card attached after the table was built, and should drive nothing when no lamp names are set. The tests should pin all of this down.

In InputIOTable, the three checks (CheckIOIndexRepeat, CheckTableIndex, CheckIOTableIndexContinue) run before the field-count and parse checks, and their results are ignored. As a result, a duplicated card index or a gap in the table indexes is accepted silently. A row with too few fields, or a non-numeric index, can throw from inside a check before the loop gets a chance to return -2 or -3. The checks also compare the type column against "IN" and "OUT" exactly, while ExportIOTable probably writes "In" and "Out". So rows from an exported file are skipped by the checks. In CheckTableIndex, the OUT branch even adds to the IN list. The noNotes test `item[4] is null` is never true for a split string, so an empty notes column still counts as a note.

I want the checks to run after the field-count and parse validation, so that a malformed row is rejected with a code rather than an exception. Any failed check should return -2. Type matching should ignore case, and OUT indexes should go to their own list. I prefer moving the calls to adding try/catch around them, because the parse checks already stand in front and give the right codes for bad rows. The new test cases are: changing a row's card index to a value another row already uses, a table index of 9 that breaks continuity, a truncated row, and an "x" table index. These should give -2, -2, -2 and -3. The IONotes assertion after them confirms that a rejected import leaves the table unchanged. A round trip through ExportIOTable must return 0.

For edges, F_Edge sets lastSignF to 0 regardless of the item's default level. The test should build an F_Edge with DefaultIsHighLevel and check two things: the first Plf(1) gives Q false, and after Plf(0) then Plf(1), Q is true. The edge should start from the default level.

R_Edge and F_Edge hold their IoItem with a private setter. So after SetIOTableNotes renames a row, the edge objects probably still carry the old item, and the event for the new name may never come. Allowing the table to refresh IoItem internally should fix that. The test should rename index 1 to "开始", set it high, and check that both GetIORisingEdge and the RisingEdge event report the new name. I also want to assert that "启动" raises its event once and not repeatedly. The sleep before Assert.Single gives a second firing time to show up.

Signal lights need two cases. The first is a table created with stopLightIOName "黄灯" before any card exists. Once setCIO gets a CIO with an output card, yellow should go to 1. I also check that the buzzer follows the alarm: it drops to 0 while alarm -1 is active, and after that alarm is removed from GetAlarmStatus, buzzer and red return to 1. The second case is a table whose lamp names are unset. Here signalLight(true) must not write output index 4. Whether twork and signalLight handle empty names correctly today still needs a look.

The tests in other files change along with this. The CSV import should split only on commas outside quotes, and SaveTxt should stop with a message on a bad row instead of writing a partial file. Those belong to their own test classes. In this file, I rely on the Until helper with its polling, so the timing stays tolerant.